When a telnet connection to a Windows host fails, each error path gives back the host's login slot with its own copy of the counter update, and most of those copies decrement without any floor. The per-host session count in winHostHash can therefore drop below zero, which throws off the limit on concurrent pre-login sessions. Every path should give slots back the same way, and the count should never go negative.

Today the exception handlers in the UE IP thread, the plugin UE IP thread, univServer and the attenuator path each take mymutex, read winHostHash for the host, remove the entry and add it back one lower, then release the mutex. The post-login path elsewhere does the same but only when the count is above 0. The other copies have no such check, so a give-back that runs after the count already reached 0 produces a negative count. That would let more than maxTelnetPreloginSessions through later.

I want one static helper on Form1, giveBackHostSlot(host), that does the locked read and only decrements when the count is above 0. Every site then calls it, including the login code through Form1.giveBackHostSlot. This is better than adding the check to each copy, because the copies have already drifted apart. Once the handlers stop using the local counters (sess_curr, aC, openHostSlot), those locals are only used inside the try blocks, so I move them there. The cast still throws if the host was never added to the table, and the mutex would then stay held, as in the existing copies. A test should pin down that a give-back at 0 leaves 0 and that a give-back at 1 leaves 0.